When the cashbox is offline, the X/Z shift report saved for the cloud carries almost nothing. It has the shift number and start, and the start time is even put into the non-nullable sums. It should carry real totals from the fiscal registers, or at least the cloud's last known non-nullable sums, so offline reports reconcile.

Today the offline report builder returns an XReportResultResponse with only ShiftNumber, StartOn and StartNonNullable. StartNonNullable is assigned ekka.ShiftStart ?? now, a DateTime, so the non-nullable sums are never real. The ekka state object holds LastCommand, shift number and start, but no non-nullable sums from the cloud. It also has no handle on the fiscal-register emulation that could compute shift totals. I add a NonNullable property, initialised to an empty model and fed by an EnterCash overload. A null argument keeps the previous value. I also add an OfflineApi property that the fiscal driver sets when the cashbox starts. I expose both on the interface.

The builder then prefers OfflineApi.GetCurrentShiftInfo when it is set. It maps the result through a new constructor on XReportResultResponse. When OfflineApi is null, it falls back to the stored NonNullable for both start and end, with offline flags and ReportOn set. Tests should cover the null-OfflineApi fallback, a null passed to EnterCash, and the mapping of deposits and withdrawals, which default to 0 when missing.